If the user closes the main window while a USB download is running, the program does not exit. The window goes away, but the process keeps running with nothing to show and has to be killed. Closing the window at any point, including in the middle of a download, should end the program the same way it does when no download is running.

The download button starts secondWorkerThread. That thread only Invokes USB_Download_Thread back onto the window's thread. The waits inside the download pump the message loop, so a close from the window manager is handled there, in the middle of the download. The form is disposed, but the quit message that should end Application.Run is probably lost inside that nested pump. The outer loop then keeps running with no window. I don't want to rework the nested pumping or keep the form from closing, because the download's structure depends on it. The simplest fix is for the worker thread, once Invoke returns, to check IsDisposed and call Application.Exit itself. A normal download leaves the form alive, so the check does nothing in that case.

The test needs to close the form while the download is actually running. It does that by clicking download on Shown, then closing from a short Timer and recording that cancelButton is still enabled at that moment. It should run the form through Application.Run, the same way Startup.Main does. A watchdog timer ends the loop after 10 seconds, so a hang shows up as a failure instead of a stuck test run. After the loop ends, the test joins the worker thread and asserts both that the close happened mid-download and that the watchdog did not fire.